Across the Intel processor tuning code, entries that describe the same kind of setting are tagged with different TuningConfigDataType values. In this file, a watt-based power entry is marked YccReadOnly, and the VCore mode and voltage entries are marked Combobox. Anything that groups or handles entries by type therefore treats like settings inconsistently. Every power-limit entry and every voltage entry should report one shared, consistent type.

Right now this file builds a watt-unit entry that is editable and uses a formula, yet tags it as TuningConfigDataType.YccReadOnly. It also builds the "CPU Internal VCore Mode" entry and a non-editable volt-unit entry, and tags both as Combobox. The same problem shows up in sibling processor classes. Their watt entries carry Power, CpuPower, WATT, TurboPackage, DecMultiPoints, PowerSetting and RangeofShortint, and their voltage entries carry CpuVoltage, CpuVcore, VOLTAGE, HexMultiPoints, IndividualVoltage, Specialindex and Number. The type field reflects whatever each author picked rather than what the entry is, so it can't be relied on. I'm settling on two values: PowerLimit for the watt entries and Voltage for both the VCore mode entry and the volt readout, the same way the other classes are being aligned.

One edge case is the mode entry. It has a SpecialString with options "0=Auto,1=Dynamic Offset,2=Static", and Combobox may be what currently drives its selector rendering. Before switching it to Voltage, I need to check how consumers use the type and whether the SpecialString alone still gets a selector shown. The remaining processor classes need the same pass. Tests should assert that every W-unit entry reports PowerLimit and every V-unit entry, including the mode entry, reports Voltage.